The user-entity class has locals with meaningless names like flag, video2 and str. They hide what each value is for. In the Videos getter, flag decides whether the cache is cleared or returned as is, but its name does not say so. The cleanup loops and the file-deleting delegate are just as hard to follow. I want these locals renamed to say what they hold so the cache and cleanup logic reads plainly. Behaviour, log text and control flow must stay exactly as they are. This is a readability change only.

The Videos getter takes the first cached Video and computes a boolean named flag. It is true when that video exists, a current user is set, and the video's User_Id equals CurrentUserID. In other words, the cache holds the current person's videos. That boolean drives both the clear condition and the early return when the counts match. The name flag says none of that, so I am renaming it cachedForCurrentUser. The loop variable video2 is one of the user's videos being merged into the cache, so it becomes userVideo.

The cleanup method has the same problem in two places. The loop over filesToClean uses str for a folder path handed to DeleteStorage, so I call it folder. The loop over the collected missing entries uses video2 again, and missingVideo describes it better. Inside DeleteStorage, the Any delegate builds a full path into str and uses it for File.Exists, the log message and File.Delete. I name it file. The delegate parameter fnm is left alone; it is short but still reads as a file name.

I am only renaming, not restructuring. The existing comments already describe known quirks. One is that a same-count content change is not detected. Another is that Any with an always-false delegate is being used as a for-each. Reworking those would change behaviour, and that is not what this task is for. Each renamed local is scoped to its method, loop or lambda. The lambda's new name file must not shadow anything it captures; it only captures RootPath, so that is fine. Because every use of each name sits within the lines I touch, no other file or member needs updating. The "Users: DeleteStorage AllFiles File" log prefix stays byte-for-byte the same.

A test should confirm that behaviour is unchanged. Videos returns the same cached instance when the first entry belongs to the current user and the counts match. It clears and refills the cache when the first entry belongs to another user or the counts differ. Cleanup still deletes the queued folders, empties filesToClean, and removes videos whose storage is missing. Existing tests, if there are any, should pass without edits.